When the report editor runs without the knowledge manager, a shown control such as a text label added directly on the design panel's band ought to be refused. It should stay out of the print block and out of the layout, so that the two stay in sync.

The editor shows a layout part's print block as a band in an XRDesignPanel. Each shown control maps to a control in the layout's ReportBand. Adding a control such as a GxReportLabel on the panel's band needs the knowledge manager, probably to create the matching layout control. The test host has no knowledge manager. If the add goes through anyway, the panel band and the layout's ReportBand fall out of sync, or the label ends up half-sited. So the add has to fail outright, and the band collection has to stay as it was. Where exactly the refusal happens, whether in the control-added handler or in the band's collection hook, still needs a look in the editor code.

The test opens a layout with two controls and adds a label to the single sorted band. It expects band.Controls.Add to throw a System.Exception. It then pins down that the band still holds 2 controls, that label.Site stays null (the label was never sited), and that the layout's ReportBand still has 2 controls. Finally it detaches the editor.